This page's layout refresh is tied to a global Bounds-changed stream that fires for every control in the app and keeps the page referenced. The page should react only to its own size changes. Separately, the deferred add-button visibility update can fail when the selection is gone.

Right now the constructor subscribes to BoundsProperty.Changed. That static observable reports every control's bounds change, so the lambda runs for everything and filters on arg.Sender == this. The subscription is never disposed, so the static stream probably keeps the page alive after it is closed. Hooking the instance's own PropertyChanged event is scoped to this page, so the sender check goes away. I then check that e.Property.Name equals BoundsProperty.Name and call RefreshUI. Comparing the property objects directly would also work. Matching by name is enough here.

In the else branch, the visibility update is queued with Dispatcher.UIThread.InvokeAsync and reads SelectedBlock.Count later. By the time the delegate runs, SelectedBlock may have been set to null, which would throw. I add a null check inside the delegate, so that case leaves VisibleAddButton unchanged. A test should pin two things: resizing the page calls RefreshUI while resizing unrelated controls does not, and clearing SelectedBlock before the dispatcher runs does not throw.